When rights are validated from a paper AMC certificate, the caller never receives the coverage start and end dates that Search_Periode_AMC_Att works out. These dates should come back to the caller so they can be shown or stored like the card's dates.

Search_Periode_AMC_Att takes Info_CV_DAMC_DEB and Info_CV_DAMC_FIN ByVal. Judging by their names and the comment about the single dateDebut/dateFin period, they are probably meant to carry the certificate's coverage period back to the caller. Under ByVal, any assignment inside the function only changes local copies, so the caller's variables stay as they were. Switching both to ByRef is the smallest fix. It leaves the call sites as they are, and it keeps the function's own return value free for the validation result. A structured return type would force every caller to change. The other parameters stay ByVal.

Call sites still need a look. Anything that passes a literal or an expression for these two arguments gets a temporary in VB, so nothing flows back there. Any caller that reuses those variables and expects them unchanged would now see them overwritten. A test should call the function with a known dateDebut/dateFin and check that the caller's variables hold those yyyymmdd values afterward.